The more-games loader fails to build on current Unity because its start routine reaches the camera through a component shortcut property on the main camera, and that property no longer exists. It should compile again and still force the main camera to a 5:3 aspect so the ad layout keeps fitting.

In Start, MoreGameLoad sets the aspect through Camera.main.camera. That is the old Component.camera convenience accessor, which newer Unity versions have dropped, so the file no longer compiles. Camera.main already returns a Camera. Going through the accessor only fetched that same component from its own GameObject, so it added an indirection and nothing else. The fix is to set aspect directly on Camera.main and keep the value 1.66666663f, which matches the 800x480 ad request noted in the comment. I prefer this over GetComponent<Camera>(), which would repeat the same redundant lookup. The ad URLs built right after are left as they are.

Camera.main can still be null if no camera is tagged MainCamera. That was already true before, so I am not changing that behaviour here. Other scripts probably use the same removed shortcuts, such as .camera, .renderer or .rigidbody, and they need a look as part of the same upgrade. A test should confirm that the project compiles and that, after Start runs, the main camera's aspect is 5:3.